The ElraVik email form never tells users when a newer release is out, so people keep running old builds without knowing. When the form opens, it should quietly check the update page in the background and report a newer version through the existing update status display. The check must never block or crash the form. Users need to be able to turn it off by putting 0 in updatecheck.cfg in their settings folder, and to point it at another page with UpdateCheckURL.cfg. The form also currently fails to build because of its `Left(...)` call.

The form already has a status timer, `tmrUpdateStatus_Tick`, that looks at `objUpdateInfo` and `UpdateFound`. Nothing fills them in, and the load handler is about to start a background thread that needs a method to run. I'll write that method. It honours an opt-out file, `SavePath & "updatecheck.cfg"`, when its trimmed contents are "0". It lets `UpdateCheckURL.cfg` override `AutoUpdate.UpdateCheckURL`, then calls `Check(objSettings)`. It compares the returned `VersionNo` with the text after the last "v" in `AppTitle`.

The thread only sets the two fields and never touches controls. The timer polls them on the UI thread, so no Invoke or delegate is needed. Everything sits inside one Try so that a network or file error is logged through `DebugGenerator` and not thrown on a background thread.

The version comparison needs a look. If `VersionNo` is a String, `>` compares character by character, so a two-digit component could order wrongly. I also rely on `AppTitle` always ending in a "v" followed by a version.

While editing, the `Left(objSettings.SystemLocation, 4)` call in the upload path doesn't compile. Inside a Form, `Left` binds to the control's Integer position property, not the string function, so I'll qualify it as `Microsoft.VisualBasic.Left`. That keeps the "http" prefix test, which also matches https.

Tests should cover these cases:
- A cfg of "0", with or without whitespace, skips the check, and any other value runs it.
- A URL override is used when the file exists.
- An equal version leaves `UpdateFound` false.
- A newer one sets both fields.
- A thrown exception is only logged.